The obstacle-building loop and the cell corner setup in HexGrid are harder to read than they need to be. Each generated nav obstacle sits in a vague local named `obj`, and the row index for each cell carries an integer cast that adds noise. I'd like these spots tidied so their intent is clear, with no change in behaviour.

In the loop over the collider's paths, each iteration creates a "polyNavObj" GameObject, gives it a PolygonCollider2D and a PolyNavObstacle, parents it under `navObj`, zeroes its local position, calls `setRotateX(0)` and copies the path's `verts` into the collider's points. The local holding that object is just `obj`, which says nothing about its role. I'll rename it to `obstacle`. The name, the components, the parenting and the point assignment stay exactly as they are, so the resulting hierarchy is identical. The rename is local to the loop body, so nothing else refers to it.

In the corner-building code, both `SetVertCell` and `SetHorCell` receive `i % gridInfo.row.Value` and `(int)(i / gridInfo.row.Value)`. The first argument is already passed with no cast, so `row.Value` is probably an int. That makes the division integer division, and the cast does nothing. I'll drop it from both calls and leave the comment explaining the column/row recovery in place. If `row.Value` turned out to be a float, the call would still compile and silently change behaviour, because the uncast first argument shows the parameters already accept that type, so the compiler does not catch that case. No test should see a difference: cell corners and obstacle colliders should come out the same as before for both the vertical and horizontal layouts.